In the currency reward fly-out, the local variables that shape the coin animation have names that hide their meaning. `extense` is really the random scatter radius around the start point. `durationMulti` is really the lower bound of each coin's flight time. Readers have to work backwards from their use. The names should say what the values mean so the tuning is easy to follow, with no change to how the animation looks or behaves.

For each coin, the spawn loop builds a three-point CatmullRom path. The middle point is the start position offset on x and y by Random.Range(-extense, extense). `extense` is 0.2 for CurrencyType.JackPot and 1 otherwise. The coin then flies for Random.Range(durationMulti, 2*durationMulti), where `durationMulti` is 0.4 for JackPot and 0.8 otherwise. So `extense` is a spread radius and `durationMulti` is a minimum duration whose double is the maximum. "Multi" suggests a multiplier applied somewhere, and that misleads. I'm renaming them to `spread` and `minDuration`. I considered adding a separate `maxDuration` variable, but keeping the 2x inline keeps the change purely a naming one. The existing comments already explain the ranges, so they stay as they are.

This is a local rename, so the values, the conditions and the Random.Range calls stay identical, and the resulting range of motion should be unchanged. I need to update every use: the four bounds in the path's middle point and the duration argument in the Insert call. The same cleanup applies to GetRandomWeightedIndex in the array extensions, where `selectedIndex` is actually the random roll, not an index, so I'm renaming it to `roll` there too. No new test is needed. Existing behaviour, such as weighted index selection returning the same results for a fixed seed, should simply still hold.